The interpolated-data compile tool only merges per-session tables that are assumed to already exist, so running it on fresh recordings produces nothing useful. It should write each session's interpolated table first and then merge them all. Today the interpolation also reads the wrong pair of samples around each output time and can run past the trimmed range, so the values come out wrong.

Start currently calls WriteCombinedFiles directly. Nothing on that path generates the per-session tables, even though the code that does exists in WriteSessionFile. I'll have Start launch WriteSessionFile as a coroutine and call WriteCombinedFiles once, at its end, after the session loop. Calling both from Start would risk merging before the coroutine has written anything. This also makes the tool usable as a standalone scene, which is probably why it gets registered alongside Compile Analyst Answers.

Running the per-session pass exposes two bugs. In the min search, searchingIndexes.RemoveAt(k) inside a forward loop shifts the next element into slot k, which then gets skipped. Decrementing k fixes that.

The interpolation loop is the bigger problem. It increments j on every pass and seeks with "time > timeStamps[j]", which stops at the first sample at or after time. The fraction computed against j and j+1 then falls at or below zero, and j can walk past timeRangeEnd. Instead, I'll seek while time is past timeStamps[j+1], with a j < timeRangeEnd guard checked first, so time sits between samples j and j+1. The for loop stops incrementing j itself, and it breaks once j reaches timeRangeEnd. The last in-range step reads timeStamps[timeRangeEnd], and I still need to check that this index always exists.

Tests should pin down several things. The tool must produce session tables and combined output from raw sessions. Interpolated values must match a hand-computed fraction such as 0.4 between 1.000 and 1.010. Rows must stop at the trimmed end rather than overrun.